Three behaviours of the fixed-asset tools have no tests, and a regression in any of them would go unnoticed. First, the primary-key check on `skrst` must remove every repeat of a key, even when the key occurs three times, and then key the table on Rok and KRST. Second, the card test must match monthly corrected figures against monthly ones and annual amortisation against annual totals, and not mix the periods. Third, importing a text file must keep a quoted text that contains two commas in a row intact, and must read an empty field as null.

Each of these behaviours can slip in a way that looks harmless at first sight. A duplicate cleanup that handles pairs can leave one repeat behind when a key appears three times, and then keying the table fails. A card check can compare a monthly figure with a yearly one and still pass on simple data. An importer that treats two commas as an empty field can break a quoted text that happens to contain them. I want one test for each case, written to fail if that particular mistake creeps in.

For the key check, I insert the row for 2024, KRST 1 three times and one distinct row for KRST 2. I then run `SprawdzPK.Sprawdz` and assert that exactly KRST 1 and 2 remain. I also ask `AnalizaBazySql.DajPKTabeli("skrst")` whether the key is now Rok, KRST. The trouble is the GUI. If the run fails to key a table, it ends in a message box, and that box has to be closed or the test hangs. `Gui.Run` takes a step callback for this. On Mono, though, the timer of a thread that has shown no window is handed to the next thread that shows one. So a blanket "close any window" step could act on some other test's thread. I record the thread that runs the check and close a window only when the step runs on that same thread. A comment in the test should explain why, because the check looks pointless otherwise.

For the card test I set `AmorCntrl.rok` to 2024 and `mies` to 3, and I insert two cards. B-1 has a monthly corrected balance amortisation of 10 and a non-tax-deductible monthly figure of 10. Its monthly corrected write-off is not set, so error 21 should fire for it. M-7 is filled in so that the current and corrected annual figures agree, and the monthly figures are set apart from the annual ones. If error 27 mixed the periods, or dropped the corrected part, M-7 would probably be flagged. The assertion is that `TestKartotek` returns false and that `raport` holds exactly one entry, "202431B-1 21". Asserting the whole set, rather than checking that it contains error 21, is what catches a false error 27 on M-7. I still need to confirm that B-1 trips no other check. Its gross and opening values are equal for that reason.

For the import, the header is Rok, KRST, Nazwa1, Nazwa2, WDSP, and the data line has `'Hala A,,B'` followed by an empty field. The test asserts that the import succeeds, that Nazwa1 comes back as "Hala A,,B", and that Nazwa2 is null rather than an empty string. With both in one line, the importer has to tell two commas inside quotes apart from two commas between fields.

These are test-only additions, so nothing else in the project changes. The card test's docstring should say what errors 21 and 27 compare, since the expected single row only makes sense with that in mind. I need `System.Threading` for the thread comparison.

What the tests pin down is clear from this. Every repeat of a key is removed and the key is set. Error 21 compares month with month, error 27 compares year with year, and no extra rows appear. Commas inside quotes are kept, and an empty field becomes null.